Several test names in the DalleRex.Tests setup tests start with a "J6_" prefix. The prefix tells a reader nothing about the behaviour being tested and clutters test output. The names should read as plain descriptions of the behaviour, in line with the other tests.

Four [Fact] methods carry the leading "J6_": the one where a setup takes its site details from another site holding them, the one reading setups back through each overload, the virtual-setup linking test, and the refusal of a setup with no site name. The meaning of the prefix is unclear. Whatever it once grouped, the rest of each name already says what is being checked, so the prefix adds only noise. I'll drop it and capitalise the first word so each name still reads as a sentence. Bodies using TestDatabase stay untouched.

Renaming is the plain option. Moving the grouping into an xUnit trait or a category would keep information nobody seems to rely on. Because xUnit finds tests by reflection, nothing inside the code should call these methods. Still, I need to check for any filters, CI scripts or documentation that select tests by the "J6_" pattern, because those would silently stop matching. The other files changing alongside this one probably need the same rename. No new test is needed. The existing ones should just pass under their new names.